The Time converter cannot convert from milliseconds or from hours. Converting something like 2 hours to minutes, or 500 milliseconds to seconds, gives nothing useful, because no branch handles those input units. Every other input unit in the class can reach the full set of outputs. Millisecond and Hour should do the same: each should convert to every other time scale, from Nanosecond up to Century, using the same month and year conventions as the rest of the class. This matters because the converter should work in both directions between any two time units it lists.

The conversion method in Time is a chain of `ElseIf UnitIn = Scale.X` branches. Each branch holds an inner chain on `UnitOut` that sets `roTmp.Value`. Second and Minute have branches, and so do the units around them. Millisecond and Hour have none, so a request with either as the input falls through every branch and the value is never set. The fix is to add a branch for each, placed in scale order: Millisecond just before Second, Hour right after Minute's block, which ends with `Value / 52560000` for Century.

I'll copy the structure and the constants the neighbouring branches already use rather than work out new ones. A month is taken as 730 hours and a year as 8760 hours. So from Hour, Day is divide by 24, Week by 168, Month by 730, Year by 8760, Decade by 87600 and Century by 876000. Going down, Second is multiply by 3600, Minute by 60, Millisecond by 3,600,000, Microsecond by 3,600,000,000 and Nanosecond by 3,600,000,000,000. Minute's Century divisor of 52,560,000 works out to 876,000 hours, so the two branches agree. From Millisecond, Month uses 2,628,000,000, which is 730 hours. For Year through Century, though, I'm using 31,540,000,000, 315,400,000,000 and 3,154,000,000,000. Those are rounded, while 8760 hours is exactly 31,536,000,000 ms. I want to check whether the Second branch uses a matching rounded year; if it does, the rounding is at least consistent. The floating-point literals (`1000000.0` and so on) keep the large values out of integer overflow.

There is an inconsistency to note. The Millisecond branch uses a 1000 multiplier for Microsecond, while Hour uses explicit doubles. That should make no difference as long as `Value` is a Double. Neither branch handles UnitOut equal to UnitIn. That matches the existing branches, which presumably deal with the same-unit case elsewhere, but I should confirm it.

For tests, the shared converter theory should gain a case of 2 hours to minutes giving 120 and displaying "120 Minute". That is the reverse of the existing minute-to-hour case and exercises the new Hour branch through the whole display path. A Millisecond case, such as 1000 ms to 1 second, would also be worth adding later.